Dead bears never go away. Their bodies pile up in the scene for good. A dead bear should be cleared sixty seconds after it dies. If the player drags it, the clock should start again and run sixty seconds from the moment it is released, so a body is never removed mid-drag.

Today the death path in BearAI turns off the Animator, the NavMeshAgent and the BearAI component itself, and it deactivates the EnemyHitbox. Once the component is disabled, nothing on the bear can count time toward removing the body. I want BearAI to stay enabled so its FixedUpdate keeps running and can track the removal time. To stop the living behaviour, Update returns early when IsDead. That is simpler than adding a separate cleanup component. The timer itself, and how a drag resets it, probably live in FixedUpdate and in the drag handling, and both still need a look.

The test has to pin down both timing rules. I kill two bears: one far away, left where it falls, and one next to the player. The player grabs the nearby one with E, waits 30 seconds, and releases it with E. At 59 seconds the untouched bear is still active, and just past 60 it is gone. The dragged bear is still there at that point. It is still there 59 seconds after release and gone just past 60 seconds after release. So the timer resets on release rather than running during the drag.